When one player has a super punch and another player uses mimicry or lightning, the first player's super punch can be lost or shown wrongly. Each player should keep their own super punch through these look-changing powerups and after they wear off.

Two places in PowerupsController index extraPunch by the loop index i over playerControllers. The first is where the other players are told to Mimic the user. The second is where lightning ends, sprites are re-enabled, and SuperPunch(false) is called if the player has no extra punch. Elsewhere extraPunch is probably keyed by player number, because GetAPowerup takes a playerNum and the test checks extraPunch[5]. So i, a controller slot, is the wrong key. A player in slot 1 with playerNum 5 gets some other entry, or an index out of range. The fix is to look up extraPunch[playerControllers[i].playerNum] at both sites. The check against controllerNum stays on i, because that compares slots.

A test should put players 2 and 5 in a level. It gives 5 a super punch, then has 2 use grayscale, mimicry and lightning in turn. It then checks that 5 still has hasSuperPunch while mimicking and after lightning ends. It also checks that 5's own colour comes back and that no exceptions are raised.